Two search bugs need fixing. Text containing characters with codes above 32767, such as an emoji's surrogate halves, makes the word-break check fail instead of treating them as word characters. A search with no matches also keeps the previous search's positions and saturation, so callers get stale results.

`IsBreak` converts the char with `Convert.ToInt16`. That only fits values up to 32767, so a high code unit such as an emoji surrogate overflows instead of returning an answer. Widening the conversion to `Convert.ToInt32` keeps the existing ranges exactly. Those ranges already treat every code from 192 up as a word character, so a surrogate simply joins the word it touches. In whole-word mode, "кот😀" should therefore not highlight "кот", while a separate "кот" later in the text still does. I'll pin that down in the `Describe` test.

In the search method, `Positions` and `Saturation` are only assigned inside the `Result.Count > 0` branch. An empty result leaves the previous values in place. I'll reset both before that branch, which covers every call. The existing test already runs a successful search. I'll follow it with a description of "пёс" searched for "кот", which probably runs a search with no hits. That should return the text unchanged, and `GetPositions` should then come back empty.